When writing an activity log to the device asynchronously fails, the exception is rethrown inside the service's error handler on whatever thread that runs. Callers can't catch or react to it. Callers should be told about write failures so they can handle them, for example by showing an error or retrying.

Right now WriteActivityLogAsync serializes the log and hands the bytes to phx21.WriteMemoryWithLengthAsync. It passes the caller's success callback and an error lambda that just throws the exception. That throw happens on whatever thread the service uses for the error callback, not the caller's thread. So nobody up the stack has a try/catch around it, and the failure is probably unhandled and could take down the process. The caller only ever hears about success. The simplest fix is to mirror the success path: take an Action<Exception> parameter and pass it straight through as the error callback. I considered catching and logging inside this static class, but that would hide the failure from the caller, who is the one who knows what to do.

Changing the signature breaks every existing caller. Each call site needs a look and must now supply a handler, and I should check what thread they expect it to run on. A test should use a fake IPhxDeviceService that invokes its error callback. It should assert that the caller's errorCallback receives that same exception and that the success callback is not called.